The time clock posts its punches as a bare JSON array. The API needs an RH (human resources) service to receive them, and that service has to be reachable through the generic dispatcher like the other services. Today, an array body only reaches a method that has a single parameter. A method that takes the list plus values from the query string or token never gets the list. The array should bind to the list parameter in that case too.

The dispatcher builds its list of routable services from every interface registered under the DalleTo.SIGAPI.Services namespace. So exposing the new RH service only takes the using for DalleTo.SIGAPI.Services.RH and an AddScoped of IRHService to RHService next to the others. The real gap is in Argumento. Right now the whole body becomes the value only when total is 1, and even then not when the parameter is simple and the body is a JObject. Otherwise the value is looked up by parameter name on the body cast to JObject. A JArray body fails that cast and yields null, so in a multi-parameter method the list parameter gets nothing. The simple parameters still fall back to the query string or claims.

I'm widening the condition rather than changing the clock's payload. The clock's format is probably fixed, and wrapping it in an object would break it. With the added clause, a JArray body goes to any non-simple parameter, and simple parameters still use the name lookup, which returns null and so falls through to query or claims. One edge case: if a method has two non-simple parameters, both would receive the same array. I'd keep RH methods to one list parameter. I also still need to check that Coincidencias scores array bodies in a way that lets the RH method be chosen. A test should post an array to an RH method that takes a list plus a query or claim value, and assert that the list arrives populated and the scalars come from the query or token.